The recorder test classes each set up and point at their own temporary recordings folder, using a process-wide setting. Because they can run in parallel, one class can switch the folder out from under another. The folder tests need to run one at a time, without each class copying the same setup.

Right now RecordingUploadTests implements IDisposable itself. It makes a temp folder named "recordings-" plus a GUID, creates it, and sets SystemSettings.Default.RecordingFolder in its constructor. Dispose deletes the folder. RecordingManifestTests and RecordingRepairTests carry the same code, and a new ChunkedUploadTests class needs it too. SystemSettings.Default is shared across the process, and only the upload tests sit in the "moto" collection. So xunit can run the manifest or repair tests alongside them, and whichever constructor runs last wins the folder setting.

I'll move the setup into an abstract base class that owns the folder, exposes it as a protected field, and handles Dispose. Every derived class goes into the "moto" collection, so they run one at a time. I'm reusing that collection, not defining a new one, because the upload tests already need moto's S3 and a class can belong to only one collection. For this class, the change is just switching its base type and removing the copied members. Its tests should keep passing against the folder field they already use.